The SimpleVision window still types its robot location list with the Localize proxy's Heat, while the application, state and paint request now use the Localize service's own Heat in a single host. These types must agree so robot locations reach the map and get painted.

Right now the form stores _robotLocations as List<Localize.Proxy.Heat>, exposes it through RobotLocations with that type, and the map paint loop iterates the entries as Localize.Proxy.Heat. The service state's RobotLocationsState and PaintRobotRequestType.robotLocations are moving to List<Localize.Heat>. Generic lists are invariant, and the proxy Heat is a separate class, so a List<Localize.Heat> cannot be assigned to the form's property. I could keep the proxy type and copy each entry across at the boundary. That would mean two definitions of the same data and an extra copy on every paint. Switching the form to Localize.Heat is simpler and matches the rest of the move.

The paint loop reads loc.l and uses it directly as pixel coordinates. Localize.Heat is probably shaped like its proxy, but I still need to check it has the same l member. The project also needs a reference to the Localize service assembly rather than the proxy. The list is still read as-is on each paint, so callers that share the list keep seeing their later changes. A test should hand the form a List<Localize.Heat>, paint the map, and check that a 5x5 square appears at each loc.l position.